While a monster is in the escape-chase state, its update reads the second corner of its navigation path unconditionally. If the path is still being computed or has fewer than two corners, the state errors out instead of behaving sensibly. Instead, the monster should wait for a pending path, and go idle when no usable path exists.

StateUpdate in MonsterState_EscapeChase builds a ray whose direction comes from navMeshAgent.path.corners[1] minus corners[0]. The only thing guarding that index today is a comment saying the path must have at least two corners while the state is active. Nothing enforces it. While the agent's path is still pending, or when the destination cannot be reached and the path ends up short, corners[1] is out of range. The update then throws every frame.

I am adding two early exits after base.StateUpdate. If navMeshAgent.pathPending is true, the update returns and waits a frame rather than acting on a stale or empty path. If corners.Length is below 2 there is no leg to flee along, so the state calls ChangeState(E_MonsterState.IDLE) and returns. I prefer handling this at the point where the corners are read over trusting every caller to set a valid path first. The comment on the read then changes to point at these checks. A test should cover three cases: a pending path skips the ray work without error, a one-corner path moves the monster to IDLE, and a normal path behaves as before.